The home feed ("首页") and "我的微博" views are each driven by their own nearly identical method. Both fetch a page of posts by cursor, list them, add a "下一页" entry when more pages exist, and show the list under a fixed title. The only differences are which timeline is fetched and the title. Any fix to paging or "load more" behaviour has to be made twice and can drift between the two. These should share one implementation, and what users see should stay the same.

Right now showHome and showMy are copies of each other. Each calls a Cards fetch method (getHomeTimeline or getMyTimeline) with a callback and the cursor. It builds items with postItems(cards.card_group) and, when hasMore(cards.next_cursor) is true, adds a "下一页" action that recurses with the next cursor and a fresh ListMoreData. It then calls setList with a hard-coded title and a load-more delegate that re-enters with the same cursor and the supplied data. The only varying parts are the fetch call and the title string.

I'll merge them into one method that takes the title and the fetch operation as an Action<Action<Cards>, string>. The recursive "下一页" action and the setList reload delegate pass both along, so paging stays on the same timeline and keeps its name. I could pass an enum or a bool to pick the timeline, but passing the fetch itself keeps the method free of branching and lets other timelines be added later. The menu entries in the config callback change to call the shared method. "我的微博" can use the method group new Cards().getMyTimeline directly. For "首页" I'm wrapping the call in a lambda; that should also work if getHomeTimeline's signature is probably slightly different, for example an optional parameter, though that still needs a look.

Behaviour to preserve: the initial cursor "0", the titles "首页" and "我的微博", and the reload delegate reusing the current cursor rather than next_cursor. A test or manual check should open each entry, page forward with "下一页", and confirm the title and source stay consistent. Load-more on a later page should also still refetch that same page.